The main form's public property for the panel height is named `PannelHeight`, which is a misspelling. It should be spelled `PanelHeight` across the project so the API reads correctly. Every child form that reads it needs to keep working and keep its sizing behavior.

The main form sets its panel-height property once at load. That happens after the window is capped to the primary screen's working area, when it takes `panel1.Height`. The property has a private setter. Several child forms read it through `m_obMainForm` in their constructors and shrink themselves to fit when they are taller than that height. The only problem is the misspelling. It also spreads into local variables, and one form has a local named `PannelHeight` with a capital letter that looks like the property.

I am renaming the property itself rather than adding a correctly spelled alias next to the old one, so there is one name to maintain. In the same pass I rename every caller's locals to camel-case `panelHeight`, and I fix the comments that mention the old name. The rename is public, so anything else that still uses the old name will fail to compile. I need to search the rest of the project, including designer files, for leftovers. Behavior stays the same. A check should confirm that child forms still clamp to the panel height and never grow.